The ADR4 tool window is missing several basic behaviours. The serial port list never fills, so Connect cannot be used. Data from a connected unit never reaches the log box. The CarID, TrackName, DriverName and Accident buttons do nothing. The tool should list ports as they appear and enable Connect once one exists. It should show incoming data and send each command to the unit. A failed send should be reported to the user.

The form already has a `DoUpdate` routine with the `EventHandler` signature. Its comment says the serial receive event runs off the UI thread, while `TextBox1` must be touched on the UI thread. Nothing handles `Timer3.Tick`, `Timer1.Tick`, or clicks on Button2/3/4/21. I will poll with the WinForms timers. In `Timer3_Tick` I merge `SerialPort.GetPortNames()` into `ComboBox1`, checking `Items.Contains` so repeated ticks add no duplicates. I set `Button1.Enabled` from whether the list has any items. `Timer1_Tick` runs on the UI thread, so when `BytesToRead > 0` it can store `ReadExisting()` in `readBuffer` and call `DoUpdate` directly, with no `Invoke` and no cross-thread hazard. The connect/disconnect handler probably switches between the two timers, and I still need to check that it enables `Timer1` and disables `Timer3`, and the reverse.

The four command buttons share one handler and pick their command by `sender`. CarID, TrackName and DriverName each send their name plus a comma and `TextBox5.Text`. Accident sends the bare word. Writing to a closed port throws, so I catch the exception and show it in a MsgBox instead of letting it escape. Tests should pin down that the chosen port shows up and enables Button1, and that bytes arriving after Connect end up in `TextBox1`.